Box or drag selection currently picks up friendly units that are hidden in fog of war, so players can grab units they cannot see. Selection should ignore units hidden in fog. The total selected-unit count should also include entities that are already selected.

In the selection job, each cached unit is claimed through _unitProcessMarker.CompareExchangeMark. It is then accepted if it is selectable, not an enemy and not a caravan. Nothing checks visibility, so a unit whose fog-hiding value marks it hidden still gets selected. Right after the entity is read from _unitCache, I add an early continue when _hideUnitInFog has the component and its Value is above zero. Doing it there keeps the selectable/enemy/caravan logic untouched. It also leaves units with no fog component selectable, as they are today.

The second part is _totalUnitSelectQuery. Its All<UnitBase> filter misses entities that carry Selected but not UnitBase, so I widen it to Any<UnitBase, Selected>. I keep the Dead, DelayedDestroy, Enemy and UnitOnTower exclusions. It's worth checking what else reads this query, in case the wider set changes counts elsewhere. A test should show that a fogged unit with Value greater than 0 is never selected, while one at 0 or without the component still is.